The end tee connector dropdown in this connection view model is keyed on EndTeeConnectorType members that don't match the names the other brace view models now use. Every view model should list the same two connector options, so that stored values and labels mean the same thing everywhere.

The list getter builds two DisplayedKeyValuePair<int> entries. Each key is an EndTeeConnectorType member cast to int, and the labels are AISCStrings.DROPDOWN_JOA_000000B6 and DROPDOWN_JOA_000000B7. Today the members used are PlateWeldedToWebOnly and PlateWeldedToWebAndFlange. The other brace view models are moving to StubTeeInFrontAndBehind and StubTeeInSlot with the same two labels, so this file should follow. Otherwise it names members that are inconsistent with the rest, or no longer exist.

The comment above the list says the key is the enum value and has to match the cast in the setter. So I keep the cast to int and change only which member goes in each slot. The label order stays as it is: B6 then B7. The setter itself probably needs a look to confirm it casts back to EndTeeConnectorType cleanly. I'm not sure whether the underlying integer values differ from the old members. That would affect stored data, so it also needs checking. A test should check that each label pairs with the right member and that the round trip through the setter keeps the value.